Each UI test class repeats the same setup. It keeps a private Harness in a field named App, implements IDisposable only to forward Dispose to it, and prefixes every step with App. or Harness. This makes the tests noisy to read and easy to get wrong when a new test class is added. For example, someone could forget the Dispose forwarding and leave a form or device folder behind for the next test.

I want the tests to read as plain steps, such as Open, ClickStart, Answer and Control("Label8"), with no per-class disposal code. Each test must still get a fresh environment that is cleaned up afterwards.

Today PipelineTests, CloseTests and WindowTests each declare Implements IDisposable, create a Harness in a ReadOnly App field, and write a Dispose that calls App.Dispose(). Instance operations go through App: Open, ClickStart, Close, WaitForEnd, Form and Control. Shared helpers go through the type name: Harness.Devices, Harness.Answer, Harness.WaitFor and Harness.SharedField. PipelineTests also builds its Disc path in a field initializer from Harness.Devices. None of this ceremony is about what the tests check. It is only plumbing that every class must copy correctly.

I want each test class to inherit from Harness. xUnit creates a new instance of the test class for every test and calls Dispose when the class is IDisposable. Because Harness already implements IDisposable, inheriting it keeps per-test setup and teardown exactly where it is now. The Harness constructor runs before each test and its Dispose runs after, so the private field and the forwarding method can go. Both instance and shared members of Harness then resolve unqualified inside the test classes.

I considered two alternatives. Importing the Harness type would remove the prefix from the shared members only, so Open and Form would still need an instance. A class fixture would remove the field, but xUnit shares a fixture across all tests in a class. Every test here mutates the Devices tree and opens its own form, so that sharing would leak state between tests. Inheritance is the only option of the three that keeps one fresh harness per test and also drops the prefixes.

The name lookup needs care. Inside a class derived from Harness, the simple names Control and Form refer to Harness members rather than the Windows Forms types. The tests only call Control("…"), read Form.Visible and Form.Handle, call Form.Invoke and pass Form to wndProc.Invoke. CloseTests reflects on GetType(Form1), not Form, so that still reads correctly. Close now means Harness.Close on the test instance, which is what CloseTests wants. PipelineTests uses Text.Encoding.ASCII unqualified, so I need to check that Harness has no member named Text that would capture it. The Disc initializer in PipelineTests still reads Devices. Devices is shared, so it works no matter when the initializer runs relative to the base constructor.

Harness itself probably needs small adjustments. It must not be NotInheritable, and its constructor must be reachable from the derived classes. It may be worth marking it MustInherit so nobody creates it on its own. I also need to make sure Harness holds no Fact or Theory methods, since xUnit would then run them once for every derived class. The three test files change together: each drops its field and Dispose method, and every App. and Harness. prefix disappears.

This is a refactor, so the existing tests are the check. Every assertion should pass with the same expected strings and values as before. The cases that most depend on cleanup are the ones that leave work running or delete device folders. Examples are closing during a run in CloseTests and deleting drive E in WindowTests. If those still pass alongside neighbouring tests in any order, then each test still gets a fresh Devices tree and form.